Installing a new player version copies every file it already has from an older installed version. That doubles disk use for unchanged files and makes the download step slower than it needs to be. Where the file system allows it, unchanged files should share storage with the seed version. Also, a damaged release.json in an old version directory currently breaks the install. That version should just be skipped as a seed.

In DownloadAsync, when the seed holds a file with the wanted SHA-256, the code does a full File.Copy into the ".partial" path. It then checks the hash and moves the file into place. The doc comment even says copied, because .NET has no hard-link call. PlayerLayout already has a private LinkOrCopy that deletes the target, tries CreateHardLink on Windows, and otherwise copies. I'll make it internal, give it a summary comment, and call it here instead of writing a second helper. Moving a hard-linked partial onto the target only renames the link, so the file keeps sharing storage with the seed copy. On non-Windows systems LinkOrCopy still copies, which matches what happens now. A test should check that a seeded file ends up at the target with a matching hash, and on Windows that it shares a link with the seed.

Separately, the seed-loading code catches only IOException and UnauthorizedAccessException around ParseRelease. A corrupt release.json probably makes it throw InvalidDataException. That exception currently escapes and aborts the whole install, when the correct result is no seed. I'll add it to the filter. A test should feed a malformed release.json and expect null.